When I delete a material from a geometry and only one material is left afterward, the deleted material's node stays in the object tree. The tree then lists a material that no longer exists and no longer matches the geometry. The node should always be removed along with its material.

In MainForm's delete-material handler, the material is removed, the mesh is optimized with OptimizeAttributeSort, and Organize is called. After that, the tree node at SelectedMaterialIndex is removed only when NumberOfMaterials is greater than 1. So when two materials drop to one, the deleted material's node is never removed and the tree shows two entries for a one-material geometry. The guard probably tried to keep the last material's node from being removed. But that case is a different question, whether deleting the last material is allowed at all. It should not be handled by skipping the tree update.

I'll drop the condition and always call RemoveAt(SelectedMaterialIndex). The clamp on the index after removal stays as it is. If a geometry can reach zero materials, that path still needs a look. The existing test already deletes down to two materials. I'll extend it to delete Materials(1) as well, then assert that NumberOfMaterials is 1 and that the tree lists only G.Material(0)'s name.